Several event-handler lambdas in the host's dialogs use odd, unclear parameter names such as `@as`, `by`, `cj`, and `as_`, and one handler method uses a capitalised `Sender`. This makes the handlers harder to read. The names should follow the usual sender/args naming, with no change in behaviour.

In this dialog, `_nrewidyPole.LostFocus` and `TextChanged` each attach a lambda that calls `WpiszDane()`. The `_uruchomPrzycisk.Click` lambda sets `DialogResult` to OK and calls `Close()`. None of these lambdas reads its parameters, yet they are named `@as`/`s`, `by`/`s` and `cj`/`s`. The first name needs a verbatim escape because `as` is a keyword, and naming the event args `s` reads as if it were the sender. I am renaming all of them to `(s, a)`. The same cleanup applies to the three `PropertyValueChanged` lambdas in the connection settings form and to the `Sender` parameter of `GdyIkonaNotyfikacjiDoubleClick`.

I considered discards (`_`), but a consistent `(s, a)` pair keeps the handlers uniform and keeps working under older language versions. Because the parameters are unused, renaming cannot change what any handler does. The existing comments about parsing on focus loss and OnClosing seeing OK stay true. A test has little to check beyond a successful build and the dialog still closing with OK and saving the choices.